The static image cache is reached from the UI thread and from background download threads with no synchronization. GetImage checks for a URL and then adds it. DownloadImage writes the finished image into the dictionary from its own thread. ClearTemp walks the dictionary and removes entries. When these overlap, the dictionary can end up corrupted, two downloads can start for the same URL, or enumeration can throw. All access to the cache needs to be serialized so concurrent use is reliable. Callers should see no change in behavior.

MyImages is a shared static Dictionary. GetImage calls ContainsKey and then either indexes the entry or adds a null placeholder and starts a SafeThread download. DownloadImage runs on that download thread and assigns MyImages[Url].Image. ClearTemp collects keys by enumerating, then removes them. None of these holds a lock, and the comment in GetImage says so directly. Two callers can both pass ContainsKey for the same URL, so one Add throws or two downloads start. An Add from GetImage on another thread can also land while ClearTemp is enumerating, which invalidates the enumerator. Dictionary is not safe for concurrent writers.

The smallest fix is to lock on MyImages itself in all three places. It is private static and every access goes through it. Switching to ConcurrentDictionary would still need an atomic check-and-add with the placeholder, which means using GetOrAdd or TryAdd and changes more code. I keep the check, the add, and the thread start inside one lock so only one download starts per URL. In DownloadImage I lock only the assignment and raise OnImageLoaded outside the lock, so handlers that marshal to the UI thread can't deadlock against a UI call to GetImage. ClearTemp holds the lock for both the gathering pass and the removal pass. One catch: if ClearTemp removes a URL whose download is still in flight, MyImages[Url] will throw inside DownloadImage. That is worth a look separately.

A test should call GetImage for the same URL from many threads and assert that only one download is started. It should also run ClearTemp alongside completing downloads and confirm nothing throws.